When I edit the "before reading data" or "after reading data" method of a configuration and save it, my new code is ignored if a method with that configuration's name is already registered in the compiler. The earlier code keeps running until the application restarts. Saved edits should take effect right away, for both methods, so configurations behave as written.

Today the name for each configuration method is a fixed prefix plus `configuration.Numero`, with separate prefixes for the before-read and after-read methods. The code calls `AjouteMethodeConfiguration` only when `Compilateur.Methode_Existe` returns false for that name, then looks up the ID by name in both cases. So the first save registers the code, but every later edit finds the name already taken and skips registration. The ID lookup then returns the old method, and the stale code runs. The source editors and the other configuration form follow the same pattern and need the same fix.

I could drop the existence check or add an update path. The smallest change that fits the existing calls is to remove the entry from `Compilateur.Methodes` by the ID that `get_MethodeID_ByLibelle` returns, just before the check. The check then passes and the edited code is added. The ID lookup after it stays as it is, so it picks up whatever ID the new registration gets. One point still needs a look: what `get_MethodeID_ByLibelle` returns and what `Methodes.Remove` does when no method has that name yet, as on a configuration's first save. A test should save edited code twice for both methods and confirm the registered method carries the latest code. It should also cover a first save with no prior registration.